The logic that reads a math question (two operands, an operator, and a stated result) and works out the true answer is written twice: once in the Player helper's truth check and once in a game test. The two copies can drift apart. I want one shared way to read a question, so the player helper and the tests agree on what a question says and how its real result is computed.

Today `Truth` splits the question on spaces and newlines. It takes the operands from tokens 0 and 2, the operator from token 1 and the stated value from token 4. It computes the real result with a switch over "+", "-", "×", and falls back to integer division for anything else. A test in GameTests repeats exactly this tokenizing and switch so it can check division divisibility, how far false answers are off, streak length and operator coverage. The test needs more than a true/false answer. It needs a, the operator, b, the stated value and the true result, so it cannot simply call `Truth`.

I'll expose a public static method on Player that returns a named tuple of all five values. `Truth` becomes a comparison of stated and result, and the test deconstructs the same tuple. A tuple fits here because the test already wants positional deconstruction. The parsing behaviour stays exactly the same, including the default branch treating any unknown operator as division. The existing test should keep passing unchanged in meaning. It still covers 2000 questions, all four operators, and an off-by-1-or-2 gap for false statements.